The compiler's check routines all track their result in a local boolean named "flag", and the name says nothing about what true or false means. A reader has to trace each method to learn that true means the check succeeded and false means at least one error was reported. This file's sampling-data check has the same problem, as do the other compiler checkers. The result variable should be named so its meaning is plain, consistently across the checkers. No checker's behaviour or reported messages should change.

The sampling-data check starts its result as true, walks every sampling entry and sets it false whenever a sampling entry fails its check or a CheckTag call fails for DetonateTag, OverflowNotifyTag, ClearControlTag or StopControlTag. It also sets it false when the accumulated total size fails the SamplingDataSize check, and then returns it. The logic is sound, but "flag" hides the meaning of the value. The same pattern repeats in the other checkers: the screen-jump check, the recipe check, the phone/IP check, the recursive component check, the language and backlight check, and the F7000 schedule's DataChecked override.

I am renaming the local to "passed" everywhere rather than inverting it to something like "hasError". Inverting would flip every initialiser, every assignment and the return expression. That invites mistakes, and callers already read the return value as "true means OK". Keeping the polarity makes this a mechanical rename with no change to control flow. Each method still runs all of its checks after a failure, so every error reaches the output pad in one pass.

The main risk is a missed occurrence. A stray "flag" left in a method would fail to compile rather than fail silently, so the build catches it. The recursive CheckChildComponent has its own local, separate from the one in Checked, and both need renaming. I am deliberately leaving the sampling size arithmetic and its existing oneSize comment alone, since touching them would turn a rename into a behaviour change. A test should pin down that each checker still returns false after any single failure and true when nothing fails, and that all errors are still emitted.